When a marked component in base units has a fractional amount, such as 2.5, the sale item asks for one more marking code than there are whole units. The item should need one code per whole unit of the amount, as the comment there describes.

The check that finds an unscanned marked component compares `MarkingCodes.Count` with `t.Amount` when `BaseToUnitRatio == 1`, and with 1 otherwise. `Amount` can be fractional, and a count of codes is an integer. So an amount of 2.5 with two codes still counts as unscanned, because 2 < 2.5. That sends `ShowComponentMarkedCodeScanningDialogRequest` again and asks for a third code. The comment just above already says one code per whole unit of the amount, so the comparison should be against `Math.Floor(t.Amount)`.

Rounding up would go against that comment, so I'm flooring. One edge case I leave alone: with an amount below 1 in base units, floor gives 0, so an empty but non-null `MarkingCodes` counts as scanned. A null list is still treated as unscanned. The non-base-unit branch stays at 1. A test should pin down amounts of 3 and 2.5: each should be satisfied by 3 and 2 codes respectively, and each should still prompt with one code fewer.